Camera command replies arrive padded with trailing NUL characters, because the whole receive buffer gets decoded, not just the bytes that came in. Callers and tests should get only the received text. That way a reply can be matched exactly, with no padding on the end.

Right now the send routine calls sock.Receive into rcvBuffer and ignores its return value. It then decodes the entire rcvBuffer with the SHIFT-JIS encoding. Any short reply ends up as the real text followed by NULs from the unused part of the buffer. The existing test hides this because it uses Assert.Contains, which passes whether the padding is there or not. The fix is to keep the byte count that Receive returns and decode only that range. Trimming '\0' off the string afterwards would also work. But it would keep decoding garbage, and it would quietly drop any NUL the camera really sends.

The test should pin this down. For absolutevalueCmd and zoomPostion I'll switch to ordinal EndsWith on the reply tails ("\r\n\r\naPC6A408200" and "\r\n\r\ngz6A0"), so padding left on the end fails the test. One thing still needs a look: a reply that spans more than one receive is still read with a single Receive.